Some test code reads worse than it should. In the auth-ticket state machine test, the local that holds the handle for the `m_task` field is named `task`, so it reads like the task object rather than field metadata. Elsewhere, casts on `Equals` calls and a `SteamItem` constructor call add noise. The tests should state their intent plainly, with no change in what they check.

Right now the test builds `_GetAuthSessionTicketAsync_d__53`, takes `__u__1` into `copy`, and looks up the `m_task` field with `GetIl2CppField` into a local called `task`. That local is a field handle, used only to get an offset through `il2cpp_field_get_offset`. The real task pointer is what it reads into `stored`. Calling the handle `task` blurs the two, and makes the last assertion hard to follow. That assertion follows zeroing the copy's slot and checks that `machine.__u__1` still holds `stored`. Renaming it to `taskField` at its declaration and at both offset lookups fixes this. I considered caching the offset in an int local instead, but that would change the test's shape more than I need.

Behaviour has to stay the same. The stored pointer must still be non-zero, and writing to the copy must still leave the machine's own awaiter untouched. That value-copy property is what the test pins down.

In other tests I'm dropping casts that are probably redundant: `(Il2CppSystem.Object)` on `Equals` calls and `(InventoryItem)null` on the `SteamItem` constructor. I still need to confirm that overload resolution picks the same overloads without them. For the null argument, the constructor must still be the one that throws `NullReferenceException`.